When the report filler writes a data row into a cloned template row, a field mapped to column "A" also writes into cells in columns "AA", "AB" and so on, because the cell match is by prefix. Separately, empty text or a lone sign, dot or "E5" is treated as numeric and typed Number, which can produce invalid spreadsheet cells. Each field should fill only its exact column, and only real numbers should be typed Number.

In CreateRow, each cell of the cloned template row is matched to fields with CellReference.ToString().StartsWith(fil.Column). A reference like "AB12" starts with "A", so a field on column A also overwrites every cell in AA through AZ. That holds whenever the template is wider than 26 columns. I want to strip the row digits from CellReference.Value and compare the remaining letters to fil.Column for equality. Using Value instead of ToString() also makes the intent explicit: it compares the reference string. Comparing letters only assumes Field.Column is plain uppercase letters without a row number. That probably needs a check against how fields are parsed, because otherwise the new equality never matches.

The IsNumber regex makes every part optional, so "", "-", ".", "+." and "E5" all match. Since a null value becomes "", every empty field gets typed Number with empty text. I want the mantissa to need at least one digit, either digits with an optional point and fraction, or a point followed by digits. The optional sign and exponent stay as they are. Tests should pin down the following. "A" does not fill "AB3". "AB" fills "AB3". "", "-", ".", "E5" and "1e" are not numbers. "-12.5", "3E+4", ".5" and "5." are numbers, and "" ends up typed String.